Some local variable names in the bundle manager mislead readers. In the download queue logic, the count of connections still available is named as if it checked whether a download is in progress. The airplane picked for background caching is called "ungenerated" though the check is whether it is cached. The object loaded from an asset bundle is called "reward" though it can be any prefab. I want these names to say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the idle processing, the code takes the queued bundles whose Www is null, meaning not yet started. It subtracts the number already downloading from MaxConnections and starts that many coroutines via Take. The result is stored in checkDownloadOngoing. That name reads like a boolean check, but the value is the number of free connection slots, so freeConnections fits. Further down, the airplane picked with FirstOrDefault(w => !IsAirplaneCached(w)) is named ungeneratedAirplane. The predicate is about caching, not generation, so uncachedAirplane matches what the value is. In the prefab loader, AssetBundle.Load returns a generic asset cast to GameObject, yet it is called reward. That name probably dates from one narrow use case, and asset is accurate.

I keep this to a pure rename of locals. I am not restructuring, for example folding the Take count into the loop or changing the > 0 guard, because that mixes behaviour risk into a readability change. Every use of each local sits inside its own method: the comparison, the Take argument, the null check and the RequestAirplane call, and the return cast. So renaming there touches nothing outside the file. No public API or field names change, and nothing else in the project needs updating.

There is no behaviour to test beyond confirming the file compiles and that queue handling, background airplane caching and prefab loading work as before. Any existing tests around download queuing should pass unchanged.